On Mono, a document background set to cover the printable area does not reach the sheet's corner. This shows in the page view, both for a new document and after the printer is picked again in the print dialog. It should cover the whole sheet there, as the PDF printer prints to the sheet's edges.

Right now the printable area is read straight from PrintDocument1.DefaultPageSettings.PrintableArea in two places. One is the block that sets the print properties, where each value sits in a Try with margin-based fallbacks. The other is the code that reads the area back after settings are applied. Mono reports that rectangle as 0 x 0, with hard margins of 0. So the stored width and height come out as 0, and nothing throws, so the fallbacks never run. A background stretched over that area never inks the corner.

I'll put the lookup in one private helper that both places call. If PrintableArea is not empty, the helper returns it. If it is empty, it returns the whole paper, with width and height swapped when Landscape is set. I'm not leaning on the existing catch fallbacks, because those fall back on the margins, and the margins are wrong for a printer that prints to the edge.

A test should build a new document with a black stretched background and check that a corner pixel is dark. It should then re-select the printer in FormPrintDialog, cancel, and check the corner again.